Record classes such as ProjectTimeCommitment, ViewFilter, Appointment and TaskDependency check their identifiers through a static helper that lives on the UI edit form, RecordEditForm. That ties the data layer to a form class. The wanted outcome is that record code validates ids without referencing any form type, and that ids are still generated when missing.

Each of ProjectTimeCommitment's three constructors (from a DataSetBase, from a source record, and from a DataRow) calls RecordEditForm.IsValidId(ProjectTimeCommitmentId) and assigns Guid.NewGuid() when the id is not valid. Calling the check on a form class from a record is the wrong dependency direction. The class already derives from RecordBase, so the check should sit there. I point every caller, including OutlineModel, TaskDetailsForm and TaskDependency, at RecordBase.IsValidId. Keeping a forwarding copy on RecordEditForm would leave two places that decide what a valid id is. In TaskDetailsForm the check takes an int (frm.PageNumber), so RecordBase probably needs overloads for both Guid and int. Those have to keep the same semantics as before, whatever RecordEditForm treated as invalid, probably Guid.Empty and negative numbers, which I still need to confirm.

The remaining calls in the other files have to move the same way. Task2.ToDisplayNumber in TaskDependency also moves to TaskRecord. A test should check that a record built with an empty id gets a fresh Guid, and that a valid id from a DataRow or a copied record is kept.